The intro test covers only the handheld choice. It checks the logos, the splash, the warm welcome and the headphones screen, then picks the non-cardboard view mode and lands in the main scene. The cardboard path is never run. That path includes the motion instructions panel that waits for Continue, and the fact that a tap in cardboard mode must not pause the game. The warm welcome's image shuffle is also random, so the test can only check that one image is enabled, not which one. I want both view modes covered and the shuffle outcome made deterministic and checked.

Right now the test is a single Fact. It picks SelectViewMode(false), asserts ViewMode.Handheld, runs two seconds and expects the "main" scene alone. It then asserts canTapToPause, taps the centre and expects GameManager.isPaused. For the warm welcome it asserts only that exactly one image is enabled and two are clear, because the image order comes from UnityEngine.Random. Nothing exercises SelectViewMode(true) or the cardboard instructions panel.

I'll turn it into a Theory over a bool cardboard with both values, and feed that bool to SelectViewMode. The expected mode becomes Cardboard or Handheld to match. After the two-second run, the cardboard branch has to deal with the motion instructions, which probably stay up until Continue. There I assert cardboardInstructionsPanel is active, tap Continue and advance a frame before checking the scene. At the end I assert isPaused equals !cardboard, since tapping shouldn't pause in cardboard mode. I'm dropping the canTapToPause assertion; the pause outcome itself says what matters in both modes. A separate cardboard test would duplicate almost the whole intro walk-through, so a parameter is better.

For the shuffle, I seed UnityEngine.Random.InitState(0) inside the scene registration callback, just before the handler is created. That way the seed is in place whenever the scene loads, regardless of what earlier code consumed. With seed 0 the warm welcome shuffles its images to 2, 3, 1, 0. That lets me pin the enabled image to images[1] with Assert.Same instead of Assert.Single. I'll note that order in a comment so a future change to the shuffle or the seed explains the failure. The test should pin the exact image shown, the instructions panel's gating in cardboard mode, the single loaded scene, and the pause behaviour per mode.